The download/network helper in Soccer.Common no longer builds. It still refers to the network manager and the asset bundle manager through the old Network and Asset sub-namespaces, but those managers are now reached from Soccer.Common directly. The references need to resolve again so the project compiles and downloads, token checks and return-to-title keep working.

In this file, `PerformDownloadRequest` checks `Singleton<Network.NetworkManager>.IsValid()` before downloading. The token code calls `IsValidToken` on the same qualified type, and the return-to-title path stops bundle downloads through `Singleton<Asset.AssetBundleManager>`. `AssetBundleManager` is now declared in Soccer.Common. Other code, such as `TextureManager` in Soccer.Common and `TownCupIcon` (which imports Soccer.Common), uses plain `Singleton<NetworkManager>` and `Singleton<AssetBundleManager>`. So the network manager probably now resolves from Soccer.Common too, and the old qualified names point nowhere. The fix is simply to drop the namespace prefixes in these three places. I won't add alias usings, because that would hide where the types really live.

I must leave `Network.Error` qualified. Soccer.Common now has its own `Error` class, which wraps a code of the `Network.Error` enum, so an unqualified `Error` would bind to the wrong type in the callback signatures. The behavior stays as before. `IsValid` only reports an instance that has already been found, so a missing manager still takes the Unknown retry path. A test should confirm the file compiles, that a download with no network manager yet reports Unknown, and that returning to title still calls `StopAllDownloads` when the bundle manager exists.